The local variable holding the calculation input in the HexWall calculation method is misspelled as `calcInpout`. The typo makes the code harder to read and search, so the variable should be spelled correctly, with no change in behaviour.

The method builds a CalculationInputData object from the incoming input and stores it in a local named `calcInpout`. It then takes 0.06 off PlateDistance and WaveHeight when the exchanger material is Material_Aluminium. Finally it passes the object to `exchanger.Calculate` inside a lock on `exchanger`. The name is only a typo for "calcInput", and every reader has to trip over it. Searching for "calcInput" also fails to find it.

The fix is to rename the local everywhere it appears: the declaration, the two aluminium adjustments and the Calculate call. Since it is a method-local, no other file or caller is affected, and the initializer values, the lock and the `true` argument all stay as they are. No new test is needed beyond confirming the build succeeds and existing calculation results are unchanged. Using the IDE rename refactoring keeps any missed reference from slipping through.